DatasetParameterContainer is split across many partial files, and several of them declare the same public fields (for example STD_LockingState_1, the SU_ unit selectors and the PFS_ channel 2 simulation fields). The type then fails to compile. Each field should be declared only once, with names unchanged.

Right now this part of DatasetParameterContainer declares the PFS_ channel 2 simulation, mode and selector fields, STD_LockingState_1, and SU_VolumeFlow_1, SU_MassFlow_1 and SU_Conductivity_1. Sibling partial files declare many of the same names. C# does not allow one member to be declared twice across parts of a partial class, so the whole container breaks. I keep PFS_PulseValue_2 here, because the neighbouring parameter code in this file goes with it. The other fields come out of this part.

I don't rename the duplicates or split them into separate types. The dependency attributes refer to these fields by their string names, so the names and the shared class have to stay. The real constraint is exactly one declaration per name. I still need to confirm that every name I drop here survives somewhere, for example PFS_PulseInputSelector_2 and SU_VolumeFlow_1, and especially STD_LockingState_1, which several parts are dropping at once. A test should build the project and resolve every dependency attribute's field name by reflection on DatasetParameterContainer, failing if any name is missing.